Closing the ADJSON window on a live connection drops the link to the device, so later commands such as a beep fail until the user reconnects. Closing that window should leave the connection up and working, because users often open and close it during a session.

Each link class (HID, serial, TCP) runs its own ReadLoop and calls OnDataReceived, which invokes DataReceived directly. If any subscriber throws, the exception goes up into that loop's catch. The loop treats it as a read error, calls Close and reports DISCONNECTED_ERROMSG. A closed frmADJson probably keeps a handler that then fails on its disposed controls, so one dead window takes the whole link down. The form should probably unsubscribe on close too, and that still needs a look. Even so, one bad subscriber should not end the link for everyone else.

So I move the loop into the base class as StartReading. Close becomes protected abstract there. OnDataReceived walks GetInvocationList, catches each handler's exception, writes it to Console.Error and keeps reading. The serial timeout retry carries over into the shared loop, and the HID report-ID skip carries over as a parameter. The existing stream-identity check is kept, so after DisConnect or a reconnect nothing is reported. The test closes the window with a timer while ADJSON is typed. It then checks that Beep succeeds, that exactly one "CC 01 00 D7" frame goes out, and that IsConnectSio is still true after pumping.